The autoshift on the controlled motorbike ignores the bike's own gearbox tuning. It relies on separate fields of its own that nothing ever sets, so it never shifts down as the revs fall and does not respect the bike's shift delay. Autoshift should follow the bike's tuned downshift rpm, shift delay and last-shift time, so automatic gear changes behave sensibly.

In ControlledMoto's autoshift branch, the upshift check compares elapsed time against lastShiftTime and shiftDelay. The downshift check compares rpm against downshiftRpm. All three are public floats declared only in the partial class, and as far as I can tell nothing assigns them, so they probably stay at zero. A downshift rpm of zero means 퀦() < downshiftRpm never holds, and the timing guards are probably meaningless. The bike base class already has the real values: aal for the downshift rpm, aeg for the shift delay (which Tune sets to 0.2), and 퀣, which I take to be the time of the last shift. So I'll point the checks at those inherited fields and drop the duplicate fields. I won't keep them in sync, because that would leave two sources of truth.

Once the autoshift reads aal, the test prefab's value of 6000 becomes a problem. It has to stay clearly under upshiftRpm after the drop that a gear step causes, or the box hunts between up and down. I'll set it to 1600, which is above idle adq (1000), so a bike standing in gear at idle still shifts down. The test should pin four cases. From neutral, throttle engages first gear. Held throttle climbs to between third and sixth. Standing in fourth with no throttle, the gear drops to third or lower. With autoshift off, the gear stays in neutral. Falls are disabled with abd so the bike can stand in gear.